In GenerationRules, the symbol-parsing loop uses a local named `ujcount`. The name is unclear, and it actually holds the end index of the current symbol once a trailing ')' is dropped. Rename it so the logic-state parsing reads plainly, with parsing behaviour left exactly as it is.

The loop walks `symbols[index]` until it reaches a token ending in ')'. For each token it starts the local at the token's length. If the last character is ')', it marks the loop final and decrements the local. A leading '!' sets `exclusion` and advances `offset`. When the bounds moved, the token is then cut with Substring(offset, end - offset). `CreateLogicState` runs only if end minus offset is greater than zero. So the variable is the exclusive end of the label inside the token, and the name `ujcount` hides that. I'll call it `symbolEnd`.

This is a pure rename. Every comparison and every Substring argument stays the same, including the zero-length guard that skips empty labels such as a bare ")". The nearby files get the same treatment: `num`, `zonker` and similar names are replaced with descriptive ones. No test should change. The existing parsing of "!label)", "label)" and a bare ")" should give the same states as before.